Calling VerifyAndDone for a device that is already connected hangs: it waits with no timeout for a connect event that never comes. When the device is not connected, the call connects whatever serial number is stored in the login info instead of the one passed in. I want VerifyAndDone to return true at once for an already-connected device. Otherwise it should connect exactly the requested serial number and report the outcome, even when no login info is set. Callers block on this, so a hang freezes them.

Right now VerifyAndDone clears _loginConnect, registers the requested sn as false, and calls Connect() only when search.IsConnect(sn) is false. It then waits on _waiteEvent with no timeout. If the device is already connected, nothing triggers an event, so the caller sits until some later connect event for that sn. Connect() probably works from LoginInfo.SN, since the current test sets LoginInfo to the same serial. So a call for a different sn would connect the wrong device. The wait would then hang, since only the registered serial number wakes the caller.

I'll return true straight away when search.IsConnect(sn) holds. Otherwise I'll start search.Connect(sn) for the requested serial on a task, so LoginInfo no longer matters. Calling search.Connect(sn) inline could raise OnConnect before the caller reaches WaitOne. The event handler and VerifyAndDone both touch _loginConnect, so I'll guard the clear, add and _waiteEvent.Reset() with a lock on it. The handler's check and Set go under the same lock. The Reset also stops a Set left over from an earlier call from waking the new waiter early. A missing device should still come back false, probably because the search reports a not-connected event for that sn. That is worth confirming.

The test should run each call on a task and fail if it does not finish within 5000 ms, since a hang is the bug. It should set LoginInfo to a different serial and expect a true result for the requested one, with IsConnect true afterwards. A second call on the now-connected device must return true promptly. With LoginInfo null, a serial that is not on the network must return false.